When a room is selected in the design view, the saved camera preset should put the camera where it was stored. On machines whose regional settings use a comma as the decimal separator, such as many European locales, this fails. The position, rotation and field-of-view values read from the camera JSON are parsed wrongly or throw. The stored data always uses a dot, so the camera placement should give the same result whatever the user's system locale.

In the loop inside DesignController, each camera entry is a JSONObject. The code finds the entry whose "Name" contains roomName. It then calls float.Parse on the string values of Position x and z, Rotation x, y and z, the inner rotation xin, yin and zin, and Fov. With no format provider, float.Parse uses the current thread culture. Under a culture like de-DE, a value such as "1.5" is taken with the dot as a group separator, or is rejected. The camera then lands in the wrong place or an exception stops the room switch. The JSON data is culture-independent, so parsing it with the user's culture is the root cause.

The narrowest fix is to pass CultureInfo.InvariantCulture to every one of those nine float.Parse calls and add the System.Globalization using. Setting CultureInfo.CurrentCulture globally at startup would also work. But it would change formatting across the whole app, including any UI that should show local numbers, so I'll keep the fix local to where the data is read. I'm leaving the hard-coded 1.5f height alone, since it is a literal and not parsed.

Other parts of the project that parse or format numbers from this JSON, or from other stored data, probably have the same issue and still need a look. That includes any code that writes these camera values out, because it must write with a dot for this to round-trip. A test should run the camera-setup path with the thread culture set to a comma-decimal locale. It should check that a preset with values like "12.5" and a Fov of "60.5" produces exactly those position, rotation and fieldOfView values, the same as under en-US.